In the game scene the pedestrian passes through everything. Cars and other obstacles in the lanes never hit it, rabbit holes never swallow it, treasure boxes cannot be picked up, and the snow glider and desert sand dune cannot be caught. So the Killed count never moves, treasure score only changes when set by hand, and a level can only be cleared artificially. The pedestrian should be killed and replaced on a hit or a hole, collect boxes for score, and ride a power-up safely across. The tests should exercise this through actual play.

Right now the pedestrian script only holds the animation state that GameControl sets, and the rabbit hole script only has its static loopOnce flag. In the test program's prefabs the glider has no collider, the obstacles have none, and there are no sand dune, treasure box or rabbit hole assets with trigger colliders. Nothing reacts to contact. The existing level-clear test works around this by writing CURRENT_TREASUREBOX_SCORE directly and waiting out the clock. The snow and desert test stops at counting one power-up.

The game behaviour goes in the pedestrian and rabbit hole scripts. A lane obstacle hit kills the pedestrian unless it holds a power-up. A hole moves it onto the hole and loses it. A box adds 2000 and is destroyed. A glider or dune sets checkPlayerHasPowerUp, and the carrier then moves with the pedestrian until x reaches 9. Losing a pedestrian happens at most once, by tagging it playerDead, counting Score_dead and calling DestroyPlayerExplicitlyOnBeyondRange, which has to become public. The prefabs get BoxColliders, triggers for the pickups and holes. In this test file the work is to pin each of these down through real play.

Once obstacles and holes bite, the tests that only hold Right across the road to check counting, pausing, countdown, survival or replay would start losing pedestrians at random. I won't rewrite those around traffic timing. I'll add a Lift helper to the test base that raises the pedestrian to y 3, since boxes only touch within 1 in y. Each of those tests calls it before crossing. A replaced pedestrian starts low again, so tests that cross twice lift again, and a leaderboard test splits its long hold into two lifted crossings.

New tests. For the lane hit on level 2, I hold Right for 0.3, wait 4, and check several things: the old object is destroyed, a new one is at -6.5, Score_dead is 1, "Killed:  1" shows, the blood splatter sits where the pedestrian was, and deathSound and carSkidSound play. For holes on level 1, I put the pedestrian 1.05 left of each hole at y 0.9, nudge it right, and check that it is destroyed, moved to the hole, replaced at -6.5, and that manHoleSound plays. After both holes, "Killed:  2" shows. Doing both holes also covers loopOnce being reset when a new pedestrian starts, because otherwise the second hole would be ignored.

For the power-up, I move the found carrier onto the pedestrian. The effect sound then names glidderCoughtSound on level 2 and sandDuneCoughtSound on level 3. The glider's sprite child is enabled, and on the dune the pedestrian's mesh is hidden. Holding Left must not stop the ride. After waiting, x lands between 9 and 9.2, and the carrier's x equals the pedestrian's. A short Right then completes the crossing with Survived 1 and Killed 0, and the mesh visible again.

The level-clear test should earn its score. I'll play a three-minute round. For each of five boxes I wait until one appears, move the pedestrian onto it, and check that it is gone, the collection sound plays, and the score is 10000 times (level minus 1) plus 2000 per box. Then I wait out the rest of the 181 seconds from GameControl.counter and check the AWESOME and unlock labels and the flag being set then cleared. The old "Pedestrian Survived :- 0" check goes, because it belonged to the hand-set path. Edge cases: a hit while carried must not kill, and a dead-tagged pedestrian must not be counted twice.